The streamline draw model never actually draws its streamlines, so the canvas stays empty even after a renderer has calculated lines. Each streamline should show up as a connected line through its points, with every point in its own colour, so the colour modes become visible.

The draw model holds a StreamLines object whose SLines list has entries with parallel points and colors lists. The renderers now fill that list in calculate and hand it over via SLines, but the model has no draw routine to turn it into GL calls. I'll give it a draw method that walks each StreamLine and emits one GL_LINE_STRIP per line, setting glColor3d from the stored Col before each glVertex2f of the PointF. The point coordinates are probably image coordinates, since the renderers seed in image space. I use one strip per line rather than a single GL_LINES batch, so each line stays connected without duplicating vertices.

Lines with fewer than two points have to be skipped. Seeds that stop at once yield empty or single-point lines, and Mesa stops drawing later strips after many empty ones. The tests already check that points and colors have equal counts, and I rely on that for the index access. A draw test would need a GL context, so I'd check rendering by eye.